The save-as handlers that carry a companion drawing over to a newly saved file keep their state in shared fields with names that say nothing about what they hold: BlankTextFirst, BlankTextSecond, BlankTextThird, IsInitialized and UnsetIndex on AuthorPropertyWriter, and similar ones on DocumentPropertyUpdater. Anyone reading the save-as flow has to trace every assignment to learn which field is the old path, which is the new name, and which is the remembered dialog answer. Please give these fields names that say what they hold, across every handler that uses them, without changing how saving behaves.

Today a save-as runs in steps. doc_FileSaveAsNotify2 always clears BlankTextThird. For a fresh save it also empties BlankTextSecond and BlankTextFirst. For an existing file it puts the full old path in BlankTextSecond and only the part after the last backslash in BlankTextFirst. FileSaveAsNotify then stores the new target's file name in BlankTextThird and checks whether a drawing sits next to the old file, using resource 6158. It checks the target's extension against resource 6140. It then either reuses a stored dialog answer in UnsetIndex or shows the dialog, and sets IsInitialized to say whether doc_FileSavePostNotify should copy the drawing. The code works, but the names hide all of this. IsInitialized sounds like setup state rather than "carry the drawing for this save", and UnsetIndex is actually the remembered answer from 1 to 4.

The fix is a rename that follows the meanings the comments already give. BlankTextSecond becomes OldFilePath, BlankTextFirst becomes OldFileName and BlankTextThird becomes NewFileName. IsInitialized becomes CarryDrawing and UnsetIndex becomes SaveAsAnswer. DocumentPropertyUpdater uses the same pattern under different names: SourcePath, CachedEmptyText and FallbackEmptyText. It gets OldFilePath, OldFileName and NewFileName too, so both classes read alike. I am keeping the fields as separate static members rather than folding them into a shared save-as state object. That would be tidier, but it would change the wiring of every handler. Behavior has to stay exactly the same here, and a pure rename makes that easy to check.

Every reader and writer needs updating together. In this file that means FileSaveAsNotify2, FileSaveAsNotify and doc_FileSavePostNotify, including the two ReplaceReferencedDocument calls that pass the old path and the new name. The sibling handlers for other document types use the same fields and need the same treatment. So do the doc comment that names SourcePath and CachedEmptyText, and the field declarations themselves, which probably live with AuthorPropertyWriter and DocumentPropertyUpdater. I still need to check any other readers, such as property-stamping code, before calling the rename complete. The compiler will catch any I miss, since the old names will no longer exist.

One thing needs care in doc_FileSavePostNotify. It already has locals called OldFileName and NewFileName, and those hold the old and new drawing paths, not the part names. The static fields are always reached with the AuthorPropertyWriter prefix, so nothing clashes. The meanings differ, though, so I will not drop the prefix anywhere. I will also update the inline comment that mentions IsInitialized so it names CarryDrawing.

Edge cases stay as they are. An old path without a dot still makes Remove throw, and the catch still swallows it, so the save continues untouched. A target name without a backslash is still kept as given. A stored answer of 3 or 4 still skips the dialog, while 1 or 2 still asks again. An empty OldFileName still sends control down the author-stamp-only branch. Resource lookups such as 6158, 6140 and 6552 are untouched.

A test should pin down the state after each step rather than the names. For an existing "C:\a\X.ext", OldFilePath is the full path and OldFileName is "X.ext". For a fresh save both are empty, and NewFileName is cleared each time. After FileSaveAsNotify, NewFileName holds only the target's file name. CarryDrawing is false when no drawing sits next to the old file, and SaveAsAnswer 3 or 4 decides CarryDrawing without showing the dialog. The same checks run before and after the rename should agree.